The GUI-scaling scripts, such as JumpScene, compute scale factors and build the GUI matrix in a needlessly verbose way, with a cast that looks redundant and a hand-built zero vector. Tidy this across the scripts so they read alike, without changing the 1024x768 scaling.

In Start, JumpScene computes m_fScaleWidth and m_fScaleHeight by casting Screen.width and Screen.height to float before dividing by m_fScreenWidth and m_fScreenHeight. OnGUI then sets GUI.matrix with a TRS whose translation is new Vector3(0, 0, 0). The same pattern repeats in change_scale, jump_guanqia, guanka, JControlledCar and JFlipBack, and LevelUI builds the same zero vector. I will drop the casts and use Vector3.zero everywhere so the scripts match.

Dropping the cast is only safe if the divisor is a float. I need to confirm that m_fScreenWidth and m_fScreenHeight are declared float in every one of these scripts. If either is an int, the division becomes integer division. A 1.5 scale would then truncate to 1, and any screen smaller than the layout would give 0, which collapses the GUI. Swapping in Vector3.zero changes nothing at runtime. A check should confirm that a non-integer ratio, for example a screen width of 1536 against 1024, still yields 1.5, and that the factors are exactly 2 on 2048x1536.